The dragon palace task panel subscribes to its reward events with bare integer ids (180031 for a single task reward, 180032 for claiming all). This is hard to read, and the ids can drift out of sync with the sender side. The subscriptions should refer to the shared named event definitions, with no change in behaviour, matching the rest of the UI code.

RegisterEventHandler subscribes GetSingleTaskRewardSuccess, an int handler, to 180031 and GetAllTaskRewardSuccess, a none handler, to 180032. UnRegisterEventHandler removes the same pairs by building new delegates over the same methods. Nothing says what those numbers mean, and a typo in either place would fail silently, with no compile error. Other panels are moving from literals to named UIEventType members, so I want this file to follow the same pattern. I'll use UI_DRAGONPALACE_TASK_GETSINGLEREWARD and UI_DRAGONPALACE_TASK_GETALLREWARD.

This only works if those members resolve to exactly 180031 and 180032, so I still need to check their definitions. If the values differ, the handlers won't fire. Register and Unregister must use the same symbols, or unsubscription fails and handlers leak. The handler types stay the same. The senders of these events probably live elsewhere and should eventually move to the same names. A useful test is to send each event and confirm its handler runs, then confirm that nothing runs after unregistering.